In the wheel grounding routine of CarControllBase, the local flag that records whether any wheel's downward ray landed on a collider tagged as slow road is called `isA`. The name says nothing, so anyone reading the routine has to trace all four wheel blocks and the final check to learn what it means. Please give this local a name that says what it tracks. It matters because this routine is long and heavily used. Behaviour must not change: same detection, same transition-only application of the slow-road effect.

The grounding routine resets `isGround`, calls `ShadowPointsInit`, and declares a local boolean `isA` set to false. It then casts a ray down from each of the four wheels (FL and three more) along `-DC.up`, reaching `RDownLength * 5F`. When a wheel counts as grounded, the routine offsets that wheel's local position, and if `isA` is still false and the hit collider has `slowTag`, it sets `isA` to true. After all four wheels, `if (isA)` is checked against `this.isOnSlowRoad`, so the slow-road scaling applies only on the transition and doesn't compound. The logic is fine. The problem is only that `isA` hides what it means.

I'll rename it to `hitSlowRoad`, a past-tense "did any wheel hit it this frame" name. That keeps it distinct from the `isOnSlowRoad` field, which is the state carried across frames. I could reuse the field directly, but that would merge two meanings the transition logic depends on: this frame's detection and the previous state. So the local stays. Pulling the repeated tag check into a helper would be another tidy-up, but it is a bigger change than this request needs. I'll leave the four per-wheel blocks and their different lerp factors (2F on the front-left, 10 on the others) exactly as they are.

There are six sites to touch: the declaration, the four guarded checks that set the flag, and the final condition. If any one is missed, the code fails to compile, which is the main safety net. I also need to check that no other symbol in the class is already named `hitSlowRoad`, such as a field or property, because a local with that name would shadow it. Nothing outside this method refers to the local, so no other code needs to change.

There is no behavioural change to test. Still, a play-mode check should confirm what the name now claims. Driving onto a slow-tagged surface with any single wheel should trigger the slow-road transition once. Staying on it should not scale the speed again. Leaving the surface should still go through the existing else path. These should match the behaviour before the rename.